When a new skin layout or data template is added without a name, it sometimes gets a "Default N" name that another item already has. After one default-named item is deleted, the next new one can collide with a name still in use. Auto-generated names should always be unique.

Right now SetItem in both the skin layout and data template collections picks a name by counting how many existing names contain "Default". It then uses that count plus one. This only works while the numbering has no gaps. Take "Default 1", "Default 2" and "Default 3", then delete "Default 1". The count is now two, so the next name is "Default 3", which is already taken. The same happens with "Default 1" and "Default 2": deleting the first leaves a count of one, so the next name is "Default 2", a duplicate.

I'll keep the count as the starting point and keep stepping the number up until no item has exactly that name. I won't switch to scanning for the highest suffix. Names containing "Default" anywhere, or without a parseable number, would make that fragile, and the count rule is what the existing comment documents. The same loop goes into both collections, and the comment in the skin layouts version gets updated. The test should delete the first default skin and check that the next one is "Default 3". It should also check that templates end up as "Default 2" and "Default 3" after one removal.